The Excel export of the accounting accounts report claims "O Arquivo foi salvo!" even when the user cancels the save dialog or the save fails. Its header title should be merged across columns A to C of row 7, not a range reaching up to row 5. The success message should only appear when the file is actually written.

The export routine builds a ClosedXML worksheet and then opens a save dialog. The "O Arquivo foi salvo!" MessageBox sits at the end of the method, outside the try block. It therefore fires on every path: when `saveFileDialog.ShowDialog()` does not return true, and probably also after the catch handles an exception from `SaveAs`. That gives false confirmation. I'll move the message inside the `if` right after `workbook.SaveAs(saveFileDialog.FileName)`, so it runs only after a successful write. A flag set after saving would also work, but keeping the message next to the call is simpler and needs no extra state.

Separately, the header uses `ws.Range("A7:C5").Row(1).Merge()`. "A7:C5" spans rows 5 to 7, so "row 1" of it is probably row 5, not row 7. The title is written to A7, so the merge should be `A7:C7`. That way the centered bold title covers A7 through C7.

A test should check that cancelling the dialog shows no message, that a failing save shows no success message, and that A7:C7 is merged.